The example runner always starts a scene with empty saved state, so anything the game reads from PlayerPrefs behaves as on a fresh install. I want to seed saved values from the command line before the scene loads. That way a run can reproduce what a player sees after earlier plays, such as upgraded weapons.

Right now Program registers the scenes, turns on tracing and calls SceneManager.LoadScene(scene) directly. Only after that does it walk args from index 2, handling click, tap, key and wait in order. Any PlayerPrefs value the scene reads while loading therefore still has its default. Putting a new action into that ordered loop would not work, because the loop runs after the load. So I scan every argument once before LoadScene. For each one starting with "pref:", I take the key from the text between the prefix and '=' and parse the value after it with int.Parse, then call PlayerPrefs.SetInt.

Only integers are supported, and a value that is not a number will throw. The later action loop probably still sees these arguments, so I need to check that it skips or ignores them instead of failing. I also update the usage comment. Damage is now part of the weapon-switch trace, so a test should seed a pref that probably affects weapon damage and check that the traced damage changes.